In the day-scaling health helpers of the creatures code, the Character parameter of HealthFactor, StoredHealth, WriteHealth, GetBaselineHealth and SetBaselineHealth is named with the single letter "c". These expressions chain several lookups such as Elites.TameHealthFactor and Elites.MealHealth on the same argument, and the one-letter name makes them harder to read and review. The same naming is used in the sibling rule-scaling code, where a ZDO local is also named "z". Please give these parameters and locals descriptive names, consistently in both places, with no change in behaviour.

Right now HealthFactor takes a Character called c. It returns 1 when the toggle is off, c is null, c is a player or c.m_nview is null. Otherwise it calls DayScaleRules.Factor(bonus) if TryEnabledBonus gives a positive bonus and the view is valid. StoredHealth, WriteHealth, GetBaselineHealth and SetBaselineHealth all pass that same c along. GetBaselineHealth and SetBaselineHealth use it four times in one expression. With so many c's next to calls like MealHealth(c) and TameHealthFactor(c), it is easy to misread which value flows where. The related rule-scaling file has its own HealthFactor(Character? c) and a ZDO local z in both HealthFactor and ScaleDamage, so the short names are a habit across the module and not a one-off.

The job is a pure rename. Every c becomes character and every z becomes zdo. I am not restructuring the expressions or pulling out locals, even though GetBaselineHealth and SetBaselineHealth would read better split up. Splitting them would change the order of the calls, and I want this change reviewable as "identifiers only". The names character and zdo match the type names and are not already in use in those method bodies. The one name to watch is zdo: WriteHealth already has a parameter called zdo, so I leave that one alone and rename only the Character parameter there.

I need to touch every reference inside each method body, including the null-conditional chain in HealthFactor and the nested calls in SetBaselineHealth. A missed one would fail to compile, so the compiler catches most slips. These are parameter names on internal and private static methods. Callers probably pass the arguments by position, but I should check for any named-argument call sites using "c:" that would break. I leave the XML doc comments as they are unless one of them refers to the parameter by name.

No behaviour changes, so no new test is strictly needed. The existing checks should still pass. Two things are worth pinning down. HealthFactor should still return 1 for players and for characters without a valid view, and return 1.3 for a bonus of 30. And WriteHealth should still store 100 for a displayed 130 at that factor, in both the ZDO and m_lastHealth.